In the level editor's submit panel, while the player is logged in, every open dialog is cleared each frame. The "Please Insert your Level Name" warning therefore disappears before anyone can read it. The warning should stay until it is dismissed. The automatic clearing should still remove the login wait dialog once, when login completes.

Today the submit panel's per-tick check clears open dialogs whenever `BelviriaServiceFB.core.IsLoggedIn` is true and `userInfo` is set. It swaps in the connected sprite, disables `fbButton`, and calls `RemoveAllDialog` on the dialog controller if `GetDialogLength()` is above zero. It does this on every tick, not just the first. The clearing was meant only to remove the login wait dialog, but it wipes any later dialog too, including the empty-name warning from `OnSubmitTriggered`. The editor test only passed because it looked at the controller before a tick could run.

I'll use `fbButton.enabled` as the "first logged-in tick" marker. Dialogs are cleared only while the button is still enabled, and the button is disabled afterwards. The state already exists, so a separate bool field isn't needed. If the else branch re-enables the button on logout (it still needs a look), a later login clears the wait dialog again, which is what I want. The test should wait 0.1 after submitting with no name and still find the warning. It then dismisses the warning with `BelviriaDialogController.OnOkTriggered` before typing a name, so that "Please Wait\nSubmitting Level..." is the dialog shown on resubmit.